Receipts and cash-in/cash-out commands sent to the fiscal printer carry amounts, prices and quantities as fixed-width runs of digits. Today these fields follow the Windows regional settings, so on a Romanian or other European machine a value of 10.00 lei or more, or a quantity of 1, comes out with a thousands separator inside it. The printer then gets a malformed field and rejects the command or reads the wrong number. The digit fields for discounts, markups, prices, quantities, payments and cash in/out should be identical whatever the PC's culture, so that receipts print correctly on every workstation.

Every numeric field in the command text for this cash register is built the same way. The decimal value is scaled to an integer number of units: hundredths for money, thousandths for quantity. It is then formatted with ToString("N0"), spaces are stripped with Replace(" ", ""), and VFP.PADL left-pads it with '0' to 8 or 9 characters. The comment above the cash-in line spells out the contract: 100.00 must become "00010000". The device expects pure digits, padded, with no punctuation.

The fault is in "N0". That format takes the current culture and inserts group separators. Under ro-RO the separator is a dot, so 100.00 lei scaled to 10000 becomes "10.000". Under en-US it is a comma. Under some cultures it is a non-breaking space, which the Replace(" ", "") call does not catch because it only strips an ordinary space. The Replace was a workaround for one culture and hides the real issue. The effect is wide. Any money value of 10.00 or above reaches four digits once scaled. Any quantity of at least one unit reaches 1000 once multiplied by 1000. So the Cantitate field is broken for nearly every sale line, not just large ones.

The fix is to take formatting out of the user's hands. For the line items, the ADAOS and DISCOUNT lines, the second payment loop and the RI+ and RI- cash in/out commands, I use "F0" with CultureInfo.InvariantCulture. "F0" never groups digits. It still rounds to an integer as "N0" did, so the numeric result stays the same and only the separators go. The subtotal discount and the first payment loop stay on "N0" but take nfi as the provider. I expect nfi is a NumberFormatInfo already set up in this file, probably with an empty group separator. I still need to check that it is in scope in those two methods and that its group separator really is empty; if not, those two spots should switch to "F0" invariant as well. Keeping two styles is not ideal, and I would rather converge on "F0" invariant later. For now I keep each change minimal and correct where it lands.

CultureInfo needs System.Globalization, so I have to confirm that using directive is present at the top of the file. The Replace(" ", "") calls become redundant with "F0", but they are harmless, and I leave them alone to keep the change focused.

On edge cases, discounts and markups go through Math.Abs, so no minus sign reaches the digits there. Payment and cash amounts are not passed through Math.Abs, so a negative Suma or suma would still put a "-" into the field. That was already true with "N0" and is outside this fix. Values that need more digits than the field width still depend on how VFP.PADL handles overflow, which is also unchanged. Fractions of a hundredth or thousandth are rounded, as before.

A test should build the receipt, cash-in and cash-out text with the thread culture set to ro-RO, en-US and a culture whose group separator is a non-breaking space, and check that the output is byte-for-byte identical each time. It should pin down that 100.00 gives "00010000" in the RI+ and RI- lines, that a quantity of 1 gives "000001000", that a price such as 1234.56 gives "00123456", and that discount, markup and payment fields contain only digits.